The token currency chest can throw when it reads its rewards. If the player's level or planet number is below the first threshold in the scaling table, the index lookup gives -1. Reading DisplayedCardsAmount, CoinsAmount or TotalTokenAmount then indexes RewardsScalling with -1 and fails. An empty RewardsScalling list fails in the same way. Early-game players and half-configured chest assets hit this. A value below the first threshold should use the first row, and an empty table should report zero for all three amounts.

Right now getScallingIndex walks the ascending thresholds, counting how many the current value has reached, and returns counter - 1. It does this both for the planet-number path and for the player-level path, caching the result per input. With PioneerLevel {1,5,10} and level 7 that gives index 1, which is correct. At level 0 the counter stays at 0, so the method returns -1 and also caches -1. The three public getters index RewardsScalling directly with that value, so they fail. An empty list also produces -1, and no row exists to read.

I want to clamp the computed index to at least 0 with Mathf.Max on both branches. I assign the clamped value to the cache field and return that field, so the cache and the return value can't drift apart. Below the first threshold, that makes the first row the floor. A clamp still can't help an empty list, because index 0 is also out of range there. So each getter checks RewardsScalling.Count > 0 and returns 0 otherwise. Putting the empty check in the getters seems cleaner than inventing a sentinel index. The doc comments need updating to match, since they currently describe the -1 behaviour.

The shop offerwall tile handler has the same count-minus-one pattern with the same -1 failure. I'm clamping it the same way so both reward tables behave alike. Tests should cover four cases: a level below the first threshold returns row 0, a value exactly on a threshold picks that row, a value past the last threshold picks the last row, and an empty list returns 0 from all three getters without throwing. A repeated read should return the same clamped row from the cache.